Each Android activity gets a view factory that is cached forever, keyed by its context. So a closed activity and everything it references can never be collected. Activities come and go over the app's life, so this keeps growing. A factory should live only as long as its activity does, and a test should show that a gone activity's factory is freed.

Today ViewFactoryServiceContainer.GetFactory keeps a static Dictionary from Context to ViewFactory. The dictionary holds the context strongly, and the factory holds it too. Neither can ever be collected, even after the activity is gone. I want to keep the lookup and stop it from owning the key. Clearing entries when an activity is destroyed would mean hooking lifecycle events, which is easy to miss. A ConditionalWeakTable ties the value's lifetime to the key and does that job directly. Its Add throws on a duplicate key, unlike the indexer, but the TryGetValue check just before it guards against that.

In the MAUI tests, I build the activity and its factory inside a non-inlined local function, so that no stack slot keeps them alive. Then I force collection and assert that a weak reference to the factory is dead. The registration callback is static and shared across tests, so other tests now fire it too. The existing handler test should therefore keep only the first factory it sees (??=) and not be overwritten by a later one.